Several test classes for the site each carry their own private copy of the same two helpers: one runs setup SQL against the test database, the other finds a page element and acts on it. The copies have drifted apart. Some pass parameters and some do not. One turns null values into database nulls and the others do not. Element interaction happens in one renderer turn in some classes and across separate waits in others, so a re-render can land between finding an element and using it. I want one consistent behaviour for both in every test class, so setup and interaction cannot quietly differ and flake from class to class.

In this stock and statistics test class, the constructor and a few tests seed data through a private `Sql` method. It opens a connection from the fixture, builds a `SqlCommand`, adds each name/value pair with `AddWithValue` and executes it. The other classes have near-identical copies. One takes no parameters at all. One uses `valeur ?? DBNull.Value` for nulls. Two wrap the command in a `using`. None of that variation is intentional, and each new test class probably copies whichever version it found first.

The interaction helper has the same problem, and here the difference matters more. `Faire` in this class retries `page.InvokeAsync(() => action(trouver()))` under `WaitForAssertion`, so finding and acting happen in one renderer turn. The `Agir` in the settlement/import tests waits for the element, then separately calls `action(element())` under a second `WaitForAssertion`, outside the renderer. A render between the lookup and the click can hand the action a stale element, which is the kind of intermittent failure that is hard to pin down. Neither version is quite what I want. Retrying the whole find-and-act means a failing action gets re-run, which is awkward for clicks with side effects. Acting outside the renderer is racy. What I want is to wait until the element can be found, then find it again and act on it inside a single `InvokeAsync`, so no render can slip in between.

I'll put both behaviours in one place on the shared test infrastructure. SQL execution becomes a `Sql(sql, params (string, object)[])` callable on the fixture, so call sites read `m_site.Sql(...)` (or `site.Sql(...)` with a primary constructor). The interaction becomes `page.Agir(trouver, action, delai)` on the rendered fragment. The local `Faire` and `Agir` stay as one-line wrappers, so existing call sites such as `Repondre` don't change, and each class keeps passing its own `Delai`. I'm not making every class drop its wrappers. That would touch far more lines for no behavioural gain.

Edge cases for the shared SQL helper: it must still accept a call with no parameters, because the import tests pass bare statements, some of them multi-statement batches. It must map null to `DBNull.Value` so that the pointage tests, which pass a nullable exercise id, keep working. It should dispose both the command and the connection. For the interaction helper, the first wait has to be on finding the element only. The second step runs once on the renderer, and if the action throws, that should surface as the test's own failure rather than be swallowed by a retry.

Besides this class, every class that defined its own `Sql` or find-and-act helper needs the same edit: the settlement/import tests, the accounting editions tests and the pointage tests, plus probably others I still need to grep for. Some may then have an unused `Microsoft.Data.SqlClient` import. Where a class still reads values through its own connection, such as `Valeur` here or `Lignes` elsewhere, those helpers stay as they are.

There's no new behaviour to test directly. What should hold is that the existing suites pass unchanged: seeding through the shared method gives the same rows, including the `IF NOT EXISTS` guards and the date parameters. I'd also like the flow that answers a Syncfusion message and then saves to pass reliably on repeated runs, since that is where a render between lookup and click would show up.